The local variable holding the login ActionEvent that is sent to the quote service has a meaningless name, aeDorviMex. It makes the login-initialization step hard to read and maintain. The variable should get a name that says it is the login event, with no change in behavior.

Right now the code creates an IxvoLio.quoteService.ActionEvent and fills in Login and Password from intRepParams.UserName and UserPassword. It sets EventType to 20, which the comment marks as acMQInit, and passes the object to proxy.CreateActionEvent with UserID. The object is stored in a local named aeDorviMex. That name is unclear and says nothing about the object's role, even though the comment above it talks about the ActionEvent.Login event. I'll rename it to loginEvent so the name matches the comment and the purpose.

This is purely a local rename. The property assignments, the event type value, and the call to CreateActionEvent stay the same. The variable is used only in these few statements before the process data loads, so nothing else in the method should need touching. I should still search the method for any later use of the old name so the build stays clean. No behavioral test is needed beyond confirming it compiles and that login initialization still sends the same event.